The column-width loop in the report export code carries a stray inner block and a leftover `firstRow` variable that is read from `row.FirstCellNum` and then never used. This is clutter and probably triggers an unused-variable warning. The code should be tidied with no change in behaviour.

At the moment, the loop over `columnCount` wraps its body in an extra pair of braces. The body reads `sheet.GetColumnWidth(j)` into `excelWidths[j]` and adds it to `totalWidth`. Right after the loop, `firstRow` is assigned from `row.FirstCellNum` under its own CA1416 pragma pair. Nothing in the lines I'm working from reads `firstRow` afterwards, and the name is misleading because it holds a cell index, not a row. The next loop only works with the width ratios. I still want to check the rest of the method for any later use before I delete it.

I'm dropping the redundant braces, de-indenting the two statements, and removing the `firstRow` assignment together with its pragma pair. The pragmas around the width calls stay where they are, so the platform-compatibility warnings remain suppressed as they are now. One thing to confirm: whether `row` is still used elsewhere, though reading `FirstCellNum` has no side effects, so removing it changes nothing. Behaviour is unchanged, so any existing export test that compares column widths should pass unchanged.